Several bugs in the sailing voyage need fixing and pinning with tests. If a second copy of a voyage manager wakes and destroys itself, the live manager loses its place, and a collision afterwards no longer brings death. A voyage run without the gameplay page throws on every state change. A voyage started again on a sea that already placed its finish never lays new sea. The shuffle bag never gives the same order in two rounds running. Each of these should behave correctly, and a test should hold each fix in place so it does not come back.

The voyage managers are singletons. Each keeps an m_Instance, and a duplicate destroys itself in Awake. The problem is in OnDestroy. The obstacle and player managers clear m_Instance whenever it is set. The sea manager clears it without any check. The sailing manager clears it and also stops the ambient audio. So when a duplicate destroys itself, it wipes the live singleton. GetInstance then returns null or a dead object, and the voyage probably stops reacting to hits. The fix is to compare m_Instance with this before clearing it. In the sailing manager I return early, so a duplicate also leaves the live manager's audio alone. I prefer this to changing how duplicates are found in Awake, because Awake already does the right thing and only the teardown is wrong.

To test it, I instantiate a copy of each manager's GameObject taken from Game.m_SailingTemplate, using GetComponentInChildren with inactive objects included. Then I check with Assert.Same that each GetInstance, and Player, still points at the object from before. Being the same object is not enough on its own, so I also ram something and expect the sailing state to reach STATE_DYING with no exceptions counted.

SetState in the sailing manager calls m_HUD.UpdatePauseButtonVisibility after every transition. Its own comment says this throws if Awake did not find the HUD. The HUD probably comes from the gameplay page, so a voyage with no such page crashes on its first transition. I will guard the call with a null check rather than require the page, because the rest of the voyage does not need it. To test it, I need to remove GAMEPLAY_SCREEN from the UI's m_Pages before the voyage starts. So ToVoyage gets an optional action that runs right after Title(), before the stage-complete page and its continue button. Existing callers pass nothing and behave as before. The test then rams and expects the player to be DYING with no exceptions.

For the restarted voyage, the sea manager's reset clears m_LastChunk and m_ActiveChunks but not m_EndChunkPlaced. After a run that placed its finish, a fresh start still believes the end is down and lays nothing ahead. The fix is to clear that flag in the reset. In the test I set m_fLevelTimer negative and sail until HasPlacedEndChunk is true. Next I toggle the manager's GameObject off and on, since OnEnable is where the voyage starts. After sailing on, I assert that some active chunk lies more than 10 units ahead of the player's z.

The shuffle bag picks its swap index with m_Random.Next(0, m_Cursor). Because the upper bound is exclusive, an element can never stay where it is, which means only some orders can ever come out. With two entries, each round is forced to be the reverse of the one before. Widening the bound to m_Cursor + 1 makes it a proper shuffle. The test runs a two-entry bag for 100 rounds. It checks that each round yields both values, and that at least one round starts with the same value as the round before. With a fair shuffle, failing that by chance is vanishingly unlikely.

Other fixes go out together with these. The kraken resets m_bDying on spawn, because a reused kraken keeps that flag. The player clears m_bLaneReverseMove on reset, and a move away from an edge lane can now be reversed. This file does not pin them, so they may still want tests of their own.